When the goalkeeper claims a ball that an opponent is still dribbling, the ball changes hands but the dribbler carries on as if nothing happened. Claiming a dribbled ball should knock the dribbler down as a tackle, so the save looks and plays right.

Today this save AI waits in a loop until the ball is within 2 units, then claims it at once. It does this by setting lastHoldingBaller to the goalkeeper and calling football.setColliderEnabled(true). There is no catch animation and no hitTime wait. Nothing tells the player who was dribbling that the ball has been taken. I infer that setColliderEnabled(true) clears possession, so once it runs, possessingBaller no longer points to the dribbler and we can't reach them.

So I need to act on CoreGameManager.current.possessingBaller before that call. When it isn't null, I call tryInvokingReceiveAI with ByBreakThroughTacklingFall and pass a UnionBallers built from the goalKeeper as the cause. I use that existing fall reaction rather than writing a new state. The null check matters because the ball may be loose when the keeper reaches it. A test should check that the dribbler falls on a claim, that a loose ball claims without error, and that the goalkeeper still becomes lastHoldingBaller.